Several names in the WinForms shell no longer describe what they hold or do, and they mislead whoever reads the code. The shared side-menu click handler is named as if it belonged only to the drop-down menu, though the simple menu uses it too. A local list is misspelled "contens". Names in related files are similarly off: a property called StyleName holds an image folder, a backing field is called "bz", and handlers are named after a different grid or class. The names should match their actual roles, with behaviour unchanged.

In this file the main form builds either a SideMenuDrop or a SideMenuSimple and hooks its BtnMenu_Click event to one static handler, sideMenuDrop_BtnMenu_Click. That handler reads the sender's Name as a menu ID and looks it up in PageMapping, and nothing in that logic depends on which menu raised the event. The "Drop" in the name is therefore wrong half the time, and a reader could reasonably assume SideMenuSimple has its own handler somewhere. I'm renaming it to sideMenu_BtnMenu_Click and updating both subscriptions. It is a private static method, so nothing outside this class should be affected. In the page-cycling method the local "contens" becomes "contents". The wrap-around arithmetic, (IndexOf(ActiveContent) + 1) % Count, stays exactly as it is, including the case where IndexOf returns -1 and the first page is shown.

I'm keeping this a pure rename rather than splitting the handler per menu type or merging the two menu classes. The behaviour is already shared, and restructuring would put real logic changes into a cleanup. The same rule applies to the companion renames in other files. In the side-menu class, StyleName really holds UIConsts.ImageFolder_Public, so it becomes ImageFolder, and the event backing field "em" becomes btnMenuClick. Before renaming the public StyleName property there, I still need to search for external users of it; the StyleName on the style class is a different property and keeps its name. Elsewhere, the "diameter" parameter loses its pointless alias, "length/width" become offsetX/offsetY, and handlers named dgvWait and StyleManager are renamed after what they serve.

There is nothing new to test. The build should compile, and clicking items in both menu types should still open the mapped pages.